The wrapper files in Melnotro.Pcb.DataModel.Wrappers open with long, stale blocks of using aliases. Many of these aliases are unused or duplicate one another, and they point at fully qualified Melnotro.PCBDataModel and Melnotro.Custom namespaces. The wrappers no longer resolve against those namespaces cleanly. The headers should be trimmed to what the code actually uses, so the wrappers build against the current namespace layout and stay readable.

In this iterator wrapper, the header declares aliases such as RT_PCB, xPCBTypes, GridManager_intf and GuideFanType, which the file probably never touches. It also points RT_Route and PCBTypes at Melnotro.PCBDataModel.Interfaces. The CreateImplementation override spells out Melnotro.Custom.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation in full. The interfaces now appear to live under PCBDataModel.Interfaces, and BaseImplementation_intf appears to be reachable directly, so the long forms are stale. I'll keep only RT_Route and PCBTypes, retargeted to PCBDataModel.Interfaces, drop the rest, and shorten the override's return type to BaseImplementation_intf.IBaseImplementation.

I'm doing the same across the sibling wrappers. Where an alias name like PCB collides with a namespace, those files need global:: to qualify it. The return type must stay the same type, or the override no longer matches the base method. Before deleting RT_PCB and xPCBTypes here, I still need to confirm nothing else in the file uses them. A clean build of the wrappers assembly is the real check. A construction test that calls CreateImplementation through InvokeCreateImplementation should confirm each wrapper still gets its own native iterator.